Some helpers in the BRIRITIX string utilities are hard to read. Several methods store a result in a throwaway local such as RETVAL or Itis and then return it on the next line. Some locals have names that don't say what they hold. MyArraySize is actually a random index into a character array, and Faktor holds a single word being re-cased. I'd like these methods tidied so the names match what the values are and the redundant temporaries are gone. Behaviour must stay exactly the same, because these are public helpers that callers already rely on.

GenerateRandomString picks a length with SecureNext between the min and max, passes it to GenerateString, and puts the result in RETVAL only to return it. IsNumInString does the same with Itis around CustomString.Any(char.IsDigit). Inside GenerateString's loop, MyArraySize is filled by SecureNext(0, totalLen) and used to index charArray, so it is a position rather than a size. In the two case-conversion methods, Faktor holds one split piece of the input. In the first it becomes the piece's first character uppercased plus the rest lowercased. In the second it is the lowercased piece, which is split again and checked for a comma. None of these names describe their values, and that misleads anyone reading the code.

This is purely a readability cleanup. I return the expressions directly and rename MyArraySize to randomIndex and Faktor to word. In each method word stays a local with the same scope it had, declared before the loop in the first and inside the loop in the second. Every call, argument and operation stays as it is. I keep the public signatures, including the parameter names and String_split's misspelled split_separatators, because renaming parameters could break callers that use named arguments. Broader changes, such as building the string with a StringBuilder or guarding the Substring calls against empty pieces, would change behaviour or performance. They belong in separate work.

Nothing outside these methods has to change, since only locals are renamed and no signatures move. A test should confirm the behaviour holds. GenerateRandomString should return lengths inside the range SecureNext allows, using only characters from the selected classes. IsNumInString should be true exactly when a digit is present. Both case-conversion methods should give the same output as before on a few multi-word inputs, including one with a comma and one with an apostrophe.